Several places in the start scene code load other scenes by bare build indices: 2 for the login scene and 4 for the battle scene. Nothing ties these numbers together, so reordering the build settings silently breaks navigation. Each scene index should be defined once and shared.

Right now the idle-logout path calls SceneManager.LoadScene(2) after ClearCurrentLoginCertificate. Both BattlePvE and BattlePvA end with SceneManager.LoadScene(4). The same literals appear in the settings-menu logout button, the PvP check menu and the friend battle menu. The comments prop up the meaning, for example "Scene index 4 in the build settings." The cause is simple duplication. If the build order changes, every call site has to be found by hand, and a missed one loads the wrong scene without any error.

I'll add named indices on the existing Config type in Base, LoginSceneIndex and BattleSceneIndex, and point every call site at them. I'm not switching to scene names. That would change what gets resolved at runtime, and I want the behaviour unchanged: the values stay 2 and 4. Each file needs `using Base;`. Stale comments that mention the raw numbers should be reworded or dropped. I should also grep for other LoadScene calls with literals. A useful test would assert that these constants match the scenes at those positions in the build settings.